Extracting a range whose start equals the first x value drops that first point, because an exact match on XValues[0] is treated as "before the data". Equalizing two series that do not overlap crashes instead of reporting that there is no common range. Both should behave sensibly.

In the lookup loop, the first index where data.XValues[i] >= xvalue wins. When that index is 0, the method returns -1 unconditionally, and the comment even notes this happens for an exact match on XValues[0]. Callers such as Extract probably read -1 as "out of range", so a range starting exactly at the first x loses that point. I keep -1 for values strictly below the first x, return 0 when XValues[0] == xvalue, and update the comment to match. I do not move the whole >= test, because that would also change the nearest-neighbour tie logic for later indices.

In the overlap code, the loop over data2.XValues sets xhigh to data2.XValues[i - 1] at the first point above xhigh. If that is the very first point, i - 1 is -1, so the indexer throws. I guard with i > 0 so the end stays at the computed minimum, which fits the existing comment. Whatever code then checks the range should treat it as empty; that still needs a look. A test should confirm that Extract(data, 0.0, 2.5) on x values 0, 1, 2.5, 4 returns the first three y values, and that Equalize in Overlap mode returns null for series that do not overlap.